The energy transform code is very hard to read and review because its helper methods have meaningless one- or two-letter names: aj, ak, al, d, h and others. The doc comments mention these names too, so even the comments explain little. A reader has to open each helper to learn that one writes a communication object and another writes part of a channel name. I want every helper to have a descriptive name that says what it writes, and the comments to use those names. The generated XML must stay exactly the same.

In this file, aj writes the three-phase consumed-energy tariff 3 and total objects for a channel, then calls ak. ak writes the produced-energy tariff 1 and 2 objects, then calls al. Each object is built the same way. The method builds text fragments for the group, the object name, the phase number and the phase-name key. It then opens a result-tree fragment and calls d twice for the channel index, with a consecutive pair of name parts ("6"/"7", "8"/"9", "2"/"3", "4"/"5") and a newline between them. It closes the fragment and passes everything to h with a size of 32. The logic is fine. The problem is that d, h, aj, ak and al tell a reader nothing, and the comments repeat those names.

I'll give each method a name that matches what it does. d becomes WriteChannelText, because it writes a piece of channel text into whatever output is open. h becomes WriteComObj, because it writes one communication-object entry. aj becomes ThreephaseConsumedEnergyT3AndTot, ak becomes ThreephaseProducedEnergyT1AndT2, and al becomes ThreephaseProducedEnergyT3AndTot. Names built from the tariff pairs make the call chain easy to read: consumed T3 and total, then produced T1 and T2, then produced T3 and total. I considered adding wrapper methods with good names over the old ones, but that keeps two names for each thing. Extracting a shared helper for the repeated per-object block would change structure I only want to rename. A straight rename is the smallest change that fixes readability and cannot alter output.

These methods belong to a static partial class that spans several files, so the rename must happen in all of them at once. Other helpers call d and h as well: ac, which becomes GenericOutput, m, which becomes ThreephaseCounter, and aa, which becomes HvacSetPointMaster. Their comments mention ad, ae and g, which become GenericInputOutput, HvacSetPointMasterExtraComObjs and WriteChannelFunction. al is defined elsewhere, so its declaration and any other callers have to move together with this file. I also need to check that none of the new names already belongs to a member with a compatible signature, because these are static methods in one class and a collision would either fail to compile or bind silently to the wrong overload. I should also search for any reference to these names by string, such as reflection or a lookup table, but I expect there is none.

I'll update the comments together with the code. The summary of aj refers to ak and d. The comments inside it refer to h and d in the explanations of empty phase sequences, the redirected output and the Start/End pairing. The closing comment describes the order ak then al. The summary of ak describes the B, A to A, B handoff to al. Each mention should use the new name so the prose still matches the calls.

I must leave the call details exactly as they are. ak takes navigatorB before navigatorA and passes them to al as navigatorA, navigatorB. The comment describes that swap, and the rename must keep it. I'll keep the argument order of every h and d call, the newline between the two name parts, and the pairing of each StartRtfConstruction with one EndRtfConstruction. Nothing about an empty context changes either: if the iterator finds no matching children, an empty phase sequence still goes to WriteComObj.

For verification, compilation catches any missed call site in the partial class. A behavioral test should run the transform on a sample three-phase energy channel and compare the XML byte for byte with the output before the rename. That pins down the order of objects (consumed T3, consumed total, produced T1, produced T2, then the rest), the name fragments built from the part pairs with their newline separator, and the size value of 32.